The scan colour setting is handled as a raw integer, so every place that sets it from the colour-mode buttons has to cast the enum value down to int. Elsewhere in the project there are similar casts that do nothing, such as casting a value that already has the target type. The goal is code that stays typed end to end, with no pointless conversions, while the colour buttons and their icons behave exactly as they do today.

Today the colour-mode handler picks a mode from the clicked button: scan colour, station colour, grayscale intensity, colour-coded intensity or height. It writes `(int)SdeColorMode.X` into `regCommon.ScanColorMode` and swaps the `ScanColor` icon. The scan and station buttons both use `AllCoColor` and differ only by `IsStationScanColor`; the other buttons leave that flag alone. The cast exists because `ScanColorMode` holds an int. That means every reader probably has to cast back to `SdeColorMode`, and nothing stops an out-of-range number from getting in. My plan is to type `ScanColorMode` as `SdeColorMode` and assign the enum values directly. The branching, the station flag and the icon choices stay as they are.

Retyping the property is the real work. Every other reader or writer of `ScanColorMode` needs a look so that integer comparisons or casts still compile and mean the same thing. Persistence also needs checking: if the value is stored as a number, loading it should still map to the same enum members, and a stored value that matches no member should be handled sensibly. In the same pass I'm dropping other casts that do nothing: `steps23` is already an int, the `coords` cast before `InsertOrUpdate`, and the int cast on `data.Overlap` before `ToString()`. For the overlap one I need to confirm the type really is int, because if it were a floating value the string output would change. A test should check that each button sets the expected mode, flag and icon, and that the setting survives a save and reload.